Several LTC test classes each carry their own copy of the code that opens a Controller to read the doLaserOn signal or to build a path under the controller's HOME/LTC folder. Some copies are inline and some are private helpers. The tests should share one way to read the laser output and one way to locate HOME/LTC files, so the copies cannot drift apart.

Today the laser check exists as a private Laser() in at least two test classes, and one of those copies skips disposing the IOSystem. Other tests open a Controller inline to compare doLaserOn. The HOME/LTC path is built in several forms: a private Home() that callers append "/LTC/..." to, a LogFile() helper, an inline NewestPost(), inline assertions, and HomeFileExists, which goes through the controller FileSystem's Exists. Putting the logic into public static Laser() and HomeFile(name) beside Data and Instance in the shared helper class lets every test reuse it. HomeFile returns the whole path, so callers stop concatenating "/LTC/".

The call sites then have to change. The private copies go away and the inline blocks shrink to single calls. HomeFileExists switches to File.Exists on the returned path, which matches the way the logs are already read with File.ReadAllText. That probably assumes the tests run where HOME maps to a local path. The existing assertions on the logs and the laser signal should pass unchanged and act as the check.